Opportunity fire during a move is evaluated without the usual context checks. A unit may therefore be offered a reaction shot at the moving unit that the normal shooting rules would not allow. Opportunity fire should respect the same conditions as ordinary shooting.

The opportunity-fire path in MovementAction loops over possibleOpportunityFirers. For each unit it takes every usable weapon that does not have IgnoreOpportunityFire set. It asks the weapon's shooting enumerator for a ShootingAction against MovingUnit, passing checkContext: false. Any non-null action whose Consequence_Probability is at or above GetOpportunityThresholdForUnit(unit) goes into possibleShots. Because the context check is switched off, the enumerator probably builds an action even when the firer's current situation should rule it out. I have not confirmed what that check covers, so I need to read it before changing this.

The enumerator already knows how to apply the check, so I will pass checkContext: true here. That is better than copying the same conditions into this loop, where they would drift out of step with normal shooting. Returning null for a rejected shot is already handled, because both the debug log and the threshold test guard against null. A test should show that a firer whose context forbids the shot adds nothing to possibleShots. It should also show that a permitted firer at or above the threshold still does.